When assigning a POS fails, the error handler itself can crash if no POS is selected. The user then gets an unhandled error instead of the "POS cannot be assigned" warning. The warning should always appear, with the original failure message, whether or not a POS is selected.

In the catch block of the assignment routine, the warning text is built with Localize.Text(Res.Msg.MSG_POS_CANNOT_BE_ASSIGNED, model.SelectedPos.Name, ex.Message). If model.SelectedPos is null, which is plausibly the very condition that made the try block throw, reading Name throws a NullReferenceException inside the handler. That hides the real exception. It also means neither the message box nor Result = Result.Failure() is reached.

The smallest fix is to guard the access inline and pass string.Empty when no POS is selected. The message still carries ex.Message, and the rest of the catch runs as before. I could add a separate null check before the try, but that would change the flow, and this handler should stay tolerant whatever caused the failure. The cost is that the formatted message may read a little awkwardly with an empty name. A test should force a failure with SelectedPos null and check that the warning is shown and Result ends up as a failure.